When I abandon edits to a contract or court and reopen the same record, the form still shows my discarded changes instead of the stored values. Reopening should always show a clean copy of the stored record, and grids should still select and scroll to the saved row.

Contract overrides Equals to compare by "key", and Court overrides it via CheckUnique on date and number. Both return a constant GetHashCode. So a fresh New Contract(stored) counts as equal to the abandoned copy. Probably the TmpContract and TmpCourt setters skip assignments that compare equal, so the old, edited object stays in place. The overrides exist only so that setting SelectedItem to a copy selects the original row. I am dropping them and going back to reference equality, not special-casing the setters, since value equality on mutable, edited objects causes this kind of trouble.

Callers that relied on it need changes. In cnt3Bargain and cnt3Contract, the "new" path adds a copy to Contracts and sets SelectedBargain or SelectedContract to that instance. The edit path scrolls to SelectedBargain rather than TmpContract. The court uniqueness check in "edit" has to skip the selected court by reference, so a court is not reported as its own duplicate. A test should reassign TmpContract and TmpCourt after abandoned edits and confirm the notes are back to their stored values.